Delta and snapshot records for a tracked object are sometimes lost, or appear next to stale data, when edits happen while the background job drains the queue. Appending a delta and replacing the queue with an INIT snapshot are not done as one step with the consumer's read and clear. A delta can vanish, survive a snapshot that should have replaced it, or fail mid-operation. Each queue change and its matching update state should be seen together, so the consumer never gets a half-updated queue.

Right now the delta path takes the `memoryDelta` lock only to look up `sssLogUpdates` and set `needUpdate` to DELTA. After the lock is released it builds the `FileBlob` and calls `sssLogUpdates.Add`. The snapshot path does the same thing. It sets DELTA inside the block, then runs `suffixHashMap.Clear()` and adds the INIT blob after that block closes. The consumer that sends these lists and clears them outside the lock can run in between. Then it sees DELTA set with no new entry, clears a list while a producer is adding to it, or sends old deltas just before the INIT replaces them. A plain `List` gives no guarantees under that kind of concurrent access.

My fix is to move each list change into the same locked block that sets `needUpdate`. The blob is pure data, so I build it before taking the lock, which keeps the locked section short. For the snapshot, the Clear, the base64 encoding of `valueToSend` and the Add all go inside the block, so the single-snapshot invariant holds as one unit. I could wrap the list itself in a concurrent collection instead. That would not tie the list contents to the `needUpdate` flag, and that pairing is the whole point. The sibling views get the same treatment, and the consumer's `arr.Clear()` moves inside the `memoryDelta` lock so every party uses one lock. If the TryGetValue lookup fails, the list stays null, an error is logged, and the `Add` that follows throws on the null list. That path still needs a separate look.

A test should run a writer adding deltas against the consumer draining the list. It should check three things: no delta is lost, no exception is thrown, and after an INIT the list holds exactly that one snapshot with DELTA set.